In the geofence visits serialization code, the loop that builds the reverse geofence lookup uses a one-letter local variable, `g`, for each geofence's info. That is hard to read. Rename it descriptively so the loop is clearer for whoever maintains the serializer, with no change in behaviour.

The loop walks slice.Geofences and builds a GeofenceInfo from each geofence's Id and Name, with GeofenceOlapType.Unknown. If reverseGeofenceCollection already holds an equal key, it skips that geofence. Otherwise it increments index and adds the info under that index. The local holding the info is called `g`. In a block that also uses `geofence`, `index` and a dictionary, that name says nothing and is easy to confuse with `geofence`. I'll rename it to geofenceInfo, matching its type, and update its two uses.

This is a pure rename inside one loop body. Duplicate detection through ContainsKey, the order in which indices are assigned, and how geofenceCollection is built afterwards all stay as they are. The variable is local, so nothing outside the loop refers to it. Existing serialization tests should pass unchanged, and a round-trip test over slices with repeated geofences would confirm the output is identical.